The simulator's device panels fail when they are created. GpsDevicePanel, and probably the odometer, bearing, motors, watchdog and base panels too, register dependency properties of value types such as DateTime, double, byte, int, long and bool with a null default. WPF rejects that default when the panel's static fields are initialised, so the panel cannot appear. Each property needs a default that matches its type. The panels must also build against the protocol codec, which is now in the NaioProtocolCodec namespace instead of RalvonoProtocolCodec.

GpsDevicePanel registers GpsTime as DateTime, GpsLat, GpsLon and GpsAlt as double, and GpsFix as byte, each with new PropertyMetadata(null). DependencyProperty.Register checks the default value against the property type and throws when they do not match. A null can never be a DateTime, double or byte. The exception comes from the static initialiser, so the first use of the panel type probably fails with a type initialisation error, and every later use fails the same way. GMapProvider is a reference type, so null is a valid default there and it stays as it is.

The fix is to give each property a default of its own CLR type: DateTime.MinValue for the time, 0.0 for the three coordinates, and (byte)0 for the fix. The cast on the byte is required. A plain 0 is boxed as an int, and Register rejects that too, because it compares exact types and does no conversion. I could make the properties nullable (DateTime?, double?), but that would change the public getter and setter types and every binding that uses them, so I keep the types and pick sensible zero values. A side effect is that the UI may now show 0 or DateTime.MinValue before any GPS data arrives, where before it showed nothing.

The same null-default problem shows up in the other panels, and the same fix applies there. Some values need care: long properties take 0L and the int ports take 0. In the same pass I switch the using directive to NaioProtocolCodec.Packet, because the codec now lives in that namespace. A good test creates each panel type and reads its default values. It should fail if any default does not match its property type.